The start-up path for the invoice or credit note transaction module has no test checking which form it opens. I want coverage that, for both the receivable and payable ledgers, the right form class appears as an MDI child with the right caption and a new, empty entry ready. That way a regression in start-up routing gets caught.

The existing test class already starts an AppSession and checks the main window's action lists. Nothing yet checks that starting the module with a ledger argument lands the user on the matching form. From the test I intend to write, receivable probably maps to TVInvoiceOrCreditNoteTransactionReceivableForm with caption "Invoice receivable", and payable to TVInvoiceOrCreditNoteTransactionForm with caption "Invoice payable". Both forms should be parented to session.Main, and the document controller should sit in an InvoiceOrCreditNoteTransactionDetailState whose business object reports IsNew.

The two cases differ only in data, so I am writing a single Theory with InlineData instead of two Fact methods. I compare the form type exactly rather than by assignability, because if the receivable form derives from the payable one, an assignability check would miss a wrong choice. Every property read except session.Main goes through session.Get, which probably marshals the call to the UI thread. The session is disposed by a using block. No production code changes.